The update routine for the boss spear attack in the chase code is hard to follow. Its locals carry names like num, num2 through num16, vector, vector2, component and gameObject2, so the capsule distance check, the spear's descent, the mark placement and the tilt calculation all read as anonymous arithmetic. The ground-crossing height and the Z limit for removing the sliding bullet are also bare numbers. I want the routine readable: each value's name should say what it means, and the two thresholds should have names. Gameplay must stay exactly the same.

The routine does several jobs, and the names hide all of them. First it measures the player's distance to the bomb's capsule collider. It turns the player position into the bomb's local space, finds half the straight segment as 0.5 × height − radius, and takes the offset to the nearest point on that segment. It subtracts the radius, clamps the result to 0.01 and lowers m_Beh.DistanceMin if the result is smaller. Next it rolls against the slip rate. In AI_STATE_ACCEL2 it lerps the spear from its start toward the target, using a factor that falls from 1 to 0 over WAIT4. It spawns the impact effect once when m_Y drops below 0.01. Otherwise it places the spear around the boss by rotating (0, −1) by m_Angle. It picks a random mark inside AREA of the player and, after the wait, swaps in the falling spear, tilts its child toward the target and pushes the target past the mark.

The cause is plain: every local is a generic num-n, vector or component-style name, and the same name gets reused for unrelated values across branches. The fix is to rename each local after its role. I'll use capsule, localPlayer, halfSegment, toSegment and distance for the collider check, and roll for the slip chance. The descent factor becomes remain, because the comment says it falls from 1 to 0 and it is the weight toward the start point. For the placement block I'll use zScale, invLaneSize, invZScale, radian, baseX, baseZ, cos, sin, dirZ and dirX. For the swap and aiming step I'll use markOffset, mark, markLight, fallPosition, fallRotation, gapX, gapZ, gap, tilt, heading, bombCollision and overshoot.

I need to take care with the rotation pair. The old num10 is baseZ·cos − baseX·sin and feeds m_Z, and num11 is baseZ·sin + baseX·cos and feeds m_X. So num10 becomes dirZ and num11 becomes dirX. Swapping them by their order in the code would put the wrong value on the wrong axis. In the same way, num14 is the angle from the vertical and goes into the Euler X slot, so it is tilt, and num15 goes into Y, so it is heading.

For the thresholds, the 0.01 in the impact check and the 5 in the slide removal check become named constants, LAND_Y and LIMIT_Z. They have to be declared in this class with exactly those values, or the impact frame and removal point will shift. The 0.01 in the distance clamp is a different quantity: it keeps a touching player from writing zero. So it stays a literal and does not reuse LAND_Y. The existing comments still describe Y 0.01 and Z 5. They stay accurate as long as the constants hold those values, so I'll keep them and change only the reference to num in the descent comment.

I'm deliberately not pulling the capsule distance or the rotation into helper methods. That would change structure and invite subtle behaviour drift, which a rename has no reason to risk. The 0.017453292 and 57.29578 factors also stay as they are. The local named magnitude is already meaningful, so I'll leave it.

A test should fix the behaviour, not the names. For a given bomb transform and player position, DistanceMin should come out the same, including the 0.01 floor when the player is touching. The impact effect should spawn exactly once, on the frame m_Y crosses the landing height. The slide should end when avs runs out or m_Z drops below the limit. m_X and m_Z during placement should match for several m_Angle values, which catches any dirX/dirZ mix-up. The child's rotation and the overshoot target should match for a known gap.